In the footer of this view, the image with StyleId "ulKeyButton" shows the UL key registration icon and runs the upload command. Yet its local variable and tap recognizer are named as if it took pictures. Anyone reading or changing the footer is misled about what the control does. The names should match the control, with behaviour left as it is.

Right now the footer builds an Image called takePictureButton. Its StyleId is "ulKeyButton" and its source is Branding.Images.UlKeyRegistration_Inactive. A TapGestureRecognizer named takePictureTapGesture calls viewModel.UploadCommand.Execute(allowScanOnly), and the image is added to footerPanel. Nothing here takes a picture. The picture-related names probably date from an earlier use of this slot, but I can't be sure. Either way they no longer describe the control, which the StyleId already calls ulKeyButton.

I'll rename the locals to ulKeyButton and ulKeyTapGesture so they match the StyleId. The alternative would be renaming the StyleId to fit the variable, but anything that looks the control up by that id would then break. Keeping the id also keeps the existing name rather than inventing a new one. These are method locals, so every reference sits in the same block: the gesture wiring, GestureRecognizers.Add and footerPanel.Children.Add. I'm changing only names. The allowScanOnly capture, the command, the layout options and the add order stay the same. Similar misleading short names in other pages are being renamed in the same pass. A footer test should confirm the tap still executes UploadCommand with allowScanOnly and that the StyleId is still "ulKeyButton".